In the media import code, the branches that build image and video content records both hold the freshly created content in a variable called `content2`. The name says nothing about what it holds, and in the video branch, with its many stream fields, it is easy to confuse it with other content objects such as `mediaContent`. I'd like each branch's variable to say what it holds, so the image and video paths are easy to read and review. Behaviour must stay exactly the same: naming, resolution, duration, streams, id re-registration and the resulting content id.

Each of the two branches in this method asks `CmsFactory.Defalut.CreateContent` for a new content object. One branch passes an `ImageContents` seeded with the item's content type, the other a `VideoContents`. It casts the result to that type and stores it in a local named `content2`. It then fills in the name from `contentName` or `item.MediaName` and sets `ContentsPath`. The image branch sets the width and height on `ImageInfo.ResolutionInfo`. The video branch sets `Duration` as whole seconds, rebuilds `VideoStreamList` and `AudioStreamList` from `mediaContent`, and goes on to prepare a 192 by 108 target size. When a non-blank `id` is supplied, both branches delete the content the factory registered, reassign its `ContentsId` and add it back under `id`. Then they copy the id into `item.ContentId`.

The problem is only readability. `content2` carries a type that differs per branch and is never stated at the use sites. It also sits next to `item`, `mediaContent`, `ic` and `vc`, which makes it harder to tell which object is being filled in. The trailing "2" suggests a second copy of something, when it is really the registered content the rest of the method works on. Naming it after its type, `imageContents` in the image branch and `videoContents` in the video branch, makes every assignment read as what it is.

I could also hoist a single shared variable above the `if` and type it to a common base. Or I could pull the delete-and-re-add sequence into a helper, since both branches repeat it. Both would change structure, and the video branch needs the concrete type for `Duration` and the stream lists anyway. A plain rename keeps the scope of this work narrow and leaves behaviour untouched. Factoring out the shared re-registration is worth a separate look later.

Each local is declared inside its own braced block, so giving them different names creates no conflict, and neither name clashes with `ic`, `vc` or `mediaContent`. What I must get right is completeness. Every reference has to move: the name assignments on both sides of the `contentName` check, the path, the resolution or duration fields, both `Clear`/`Add` pairs on the stream lists, and all three uses in the id re-registration. That means the `DeleteContents` argument, the `ContentsId` assignment and the object passed to `AddContentsByContentsId`, plus the final copy into `item.ContentId`. The arguments handed to `CreateContent` stay as `ic` and `vc`. The existing comments about the id handling and the truncated duration still fit and can stay as they are.

Beyond these two branches, I should search the rest of the file for any remaining `content2` or similar numbered names. If other methods use the same pattern, renaming them the same way would keep the file consistent. Companion files that change alongside this one probably follow the same naming cleanup, but that still needs a check rather than an assumption.

Since nothing functional changes, a test mainly has to pin down that the observable results are identical. Importing an image should produce content whose name follows `contentName` when it is non-empty and `item.MediaName` otherwise, with the item's width and height. Importing a video should yield whole-second duration and exactly one video and one audio stream entry. With a non-blank `id`, `item.ContentId` should equal that id and the stored content should be retrievable under it. Without one, `item.ContentId` should be the factory-assigned id. A clean build is the other half of the check, since any missed reference would fail to compile.